In the HD32 setup form's channel settings grid, ticking or clearing a log checkbox does not take effect right away. The cell stays in edit mode until focus moves, so the value can be missed. The tick should be committed to the cell at once.

A DataGridView checkbox cell marks itself dirty as soon as it is clicked. Its Value is not updated until the edit is committed, which normally happens when the current cell changes. Anything in the form that reads the channel's log flag straight after the click therefore probably sees the old value. The usual fix is for CHSettingGridView_CurrentCellDirtyStateChanged to commit the edit whenever the grid reports a dirty current cell. That is better than waiting for CellEndEdit or forcing focus away, and it keeps the behaviour inside the grid's own event flow.

The test needs to pin down that the committed Value changes, not just the editing value. It opens the form and makes row 2, column 3 the current cell. It begins an edit and sets the editing cell's formatted value to true. IsCurrentCellDirty cannot be set from outside, so the test sets the isCurrentCellDirty field through the helper. It then invokes the handler and asserts that the cell's Value is true.